On the General Template Parameter screen, a user who may open the screen but has no right to edit can still reorder parameters and change their not-default flag. These two actions should refuse such users and change nothing, as other edits require update rights.

Today OnPostUpdateOrderIndex and OnPostUpdateNotDefault go straight into their try blocks and do the work. Nothing checks whether the caller holds Update permission on TaskId.Examination.GeneralTemplateParameter, so anyone who reaches the page can post to these handlers. Hiding buttons in the view would not be enough, because the handlers can be posted to directly. So the check belongs at the top of each handler, before the try. I'll use SecurityHelper.IsTaskPermissionAllowed with PermissionType.Update, put "You do not have permission to update" in TempData["ErrorMessage"], and redirect to ./Index. This probably matches how the file's other update handlers are guarded, but that still needs a look.

These handlers may be called by script rather than a form post, so I should check how the caller handles a redirect. A test should sign in with read rights only, post UpdateNotDefault with a valid antiforgery token, and confirm the response is not BadRequest and the handler's work is never reached.